In the inventory metadata comparison helper, the serialization routine names its ZPackage parameter `key`. It is not a key. It is the output package that every field of the item gets written into, so the name misleads anyone reading the comparison bytes. This is a rename only: the parameter should say what it is, and the bytes produced for any item must stay exactly the same.

WriteItem takes a ZPackage named `key` and writes the prefab hash into it. When includeSlot is set, it then writes grid x, grid y and stack. After that come quality, variant, world level, crafter id and crafter name, where the name counts only if the id is nonzero and an empty string is written otherwise. Then the cheated flag, the custom data count, and each custom data pair in ordinal key order. The sibling method returns package.GetArray(), so the rest of the file already calls this object a package. Naming it `key` here makes it look like a lookup key, and it also collides in meaning with the custom data `pair.Key` that gets written a few tokens later. A name like `buffer` or `writer` would also work, but `package` matches what the caller already uses, so I'll go with that.

This is a pure rename. Every call must keep the same order and the same arguments: includeSlot still gates the three slot fields, the crafter-name condition stays, and the sort stays StringComparer.Ordinal. Callers pass the argument by position, which I'll confirm, so nothing outside this method has to change. A test should check that the bytes for items with and without slot info, with a zero and a nonzero crafter id, and with custom data inserted in different orders are identical before and after the rename.